In the item maker's revive and touching modes, the selection highlight is backwards. When a player picks an item, the chosen item loses its mark, and the item chosen before it gets marked instead. The highlight should stay on the item currently being worked on, as it already does in the other selection handlers, so players can see which item they are changing.

Right now the revive selection handler (the one that sets CraftMode._item_revive) and the touching handler both set IsMarked = true on the previous selectedItem. They then assign the new selection and set IsMarked = false on it. A comment in the revive handler even calls this the reverse of the other handlers, so it looks deliberate. It still leaves the visible mark on an item the panel no longer tracks, and nothing ever clears it. The fix is to flip both assignments: unmark the old selectedItem and mark the new one. That matches the other handlers, and I drop the comment because the behavior is no longer unusual.

The early return when the new selection is null still runs after the old item is unmarked. Deselecting therefore leaves nothing marked, which is what I want. The material lookups (GetMaterial(-110) with GetCount, and GetMaterial(-106) with GetStock) stay as they are. It is probably worth checking how ResetChest and any close or reset path treat IsMarked, so a mark doesn't linger. A test should select item A and then item B in each mode and assert that only B is marked, then pass a null selection and assert that nothing is marked.